Opening the game with the shop set up breaks: the shop manager hides the store and the coin shop first, then looks up the store's child objects by path, and those lookups come back empty. The coin counter and other store parts are then missing. They should all be found, and both shops should still start hidden, with the coin shop at the origin.

At the moment the setup finds Store and m_CoinShop and then calls SetActive(false) on both straight away, resetting the coin shop's localPosition to zero just before hiding it. Everything after that, starting with TotalCoins at "/CONSTANTS/SUBMENU/STORE/TOTALCOINS" and running down to AddedCoins, is looked up with GameObject.Find. Find only returns active objects, and a child of an inactive parent counts as inactive. So those lookups return null, and the next GetComponent, for example the tk2dTextMesh on TotalCoins, fails. Lookups under the coin shop probably fail the same way.

The simplest fix is to keep all the lookups and move the hiding after them, just after m_AddedCoins is hidden and before SetConsumables. The reset to the origin stays, because GoToCoins shows the coin shop in place and never moves it. SetConsumables only toggles price tags, locks and equipped marks on objects it already has references to, so it works under a hidden parent. I prefer this to changing every lookup to search inactive children, because that would touch many lines. A test should build the shop and check three things: TotalCoins and AddedCoins are found, Store and the coin shop end up inactive, and the coin shop sits at Vector3.zero.